The splitter designer's typed string table, SplitterStrings, can't load its resources. Every property lookup throws MissingManifestResourceException, so labels like "Vertical Splitter" never show in the designer. The table should read the same splitter strings that SR already finds, and a test should confirm this.

The generated SplitterStrings class lives in the Infragistics.Web.UI.Design.Resources namespace. Its ResourceManager, however, is built with the base name "Infragistics.Web.UI.Resources.SplitterStrings", which leaves out the Design segment. The comment next to it already warns that the base name must match the embedded resource's manifest name exactly. So every typed property fails as soon as it is read, even though SR resolves the splitter strings through its own path. The simplest fix is to correct the base name to "Infragistics.Web.UI.Design.Resources.SplitterStrings" so it matches the class's namespace. I'd rather do that than route SplitterStrings through SR, which would add a second lookup path. The embedded manifest name should probably still be checked in the project.

The localization test already checks LocalizedDescriptionAttribute against SR strings. I'll extend it to read the non-public static LD_SplitterDesigner_Vertical through reflection. It will fetch the type from SplitterDesigner's assembly with throwOnError set, and expect "Vertical Splitter". That pins both the type name and the manifest name.